The reporting service no longer builds. The report-type enum's members now have their final names, the shared transaction helper is called with an explicit argument elsewhere in the service, and the report-document builders that this file keeps privately now also live in a neighbouring part of the same class. That leaves stale enum references and clashing method definitions. Bring this file in line so that every report type still reaches the same builder and cargo as before, with one definition of each document builder. No report should change its output.

Today this part of the service dispatches on `reportCargo.RapportType` in one switch and on `cargo.RapportType` in a second switch inside the transaction lambda. It casts the cargo to the matching type and calls a `RapportAssembler` method or a local `Hent...Rapport` helper. The case labels use short member names such as `Saldo`, `Ferie`, `UserRights` and `sickChildrenRule`. Those members now carry longer names elsewhere (`SaldoRapport`, `FerieRapport`, `AuthorizationReport`, `EmployeeSickChildRuleOverviewReport`), and other classes such as `ResultCorrectionReport`, `RevisionReport` and `ProsjektstatusRapport` already set `_rapportType` using the new names. This file is the last place holding the old spellings, so it fails to compile.

The rename is one-to-one, so I keep each case body exactly as it is and change only the label. I pair old and new by the assembler and cargo type the body already uses, not by how alike the names look. For example, `UserRights` goes with `CreateAuthorizationReport` and `AuthorizationReportSelectionCargo`, `AbsenceCodesSSB` with `AbsenceStatisticsSSBReportCargo`, and `ResultReportGrouped` with `ResultReportGroupedCargo`. `JobReport`, `AbsenceStatisticsReport`, `SalaryReport`, `AbsencePercentReport` and `AvklarteDagerPrDato` keep their names. This matters because of how the first switch fails. If a label matched nothing, the switch would compile only when the label still existed, and a value with no case leaves `rapport` null. The comment says that null reference then surfaces as an exception once building starts. A wrong pairing would therefore fail at run time, not at compile time.

Three of the six builders in the "Hent rapport" region now clash with same-named methods in another partial file of `RapporteringService`. That file renames its `Lag...Xml` methods to `HentResultatRapport`, `HentResultatPrDatoRapport` and `HentOvertidMedBegrunnelseRapport`. I remove the whole block here, not the other file's versions, so the transaction-aware implementations there become the only ones. The second switch still calls `HentFravaerRapport`, `HentRegistreringKorreksjonRapport` and `HentTilleggRegistreringerRapport` by name. I still need to confirm that those three exist with matching signatures somewhere in the class once this block is gone, and that the static/instance split still lines up with the call sites.

The removed helpers share one rule. They build the extra byte payload only when `Arkivformat` is `XmlInneholderGif` and `Filformat` is `Excel`, and otherwise pass null to `RapportLib.HentDokument`. The replacements need a look to make sure that Excel-with-image path survives, because nothing in the dispatch would reveal its loss. Keeping the local copies and deleting the others instead would undo the move the other partial file has already made.

`DataHelper.GetTransactionObject()` becomes `GetTransactionObject(null)`. This matches the pattern the other partial file uses, where a null argument means the callee owns the transaction and must abort and finalize it. The existing try block here should keep that ownership. I only change the call form, and I still need to check that the try/finally around it does not rely on anything the parameterless overload did differently. The class-level `GuidelineBreach` attribute about transactions not being passed is also going away in the sibling file, which fits this direction.

A test should go through every `RapportTypeEnum` value this service accepts and check that it reaches the intended assembler or builder, with no value falling through to a null `rapport`. It should check that `ResultatPrDatoRapport` and `AvklarteDagerPrDato` both produce a document. It should also check that an Excel plus XML-with-GIF request still carries the byte payload, while other format combinations pass none.